In FileConcatAndCompress mode, a source file that already has the destination's extension (for example "b.mp4" with destination "out.mp4") has its temporary output path equal to the source itself. That source then gets clobbered or lost. Every source, whatever its extension, should compress and join correctly into one output of the expected length.

Today each source's temporary path comes from Path.ChangeExtension with the destination's extension. "a.flv" becomes "a.mp4", but "b.mp4" maps to "b.mp4", so ffmpeg writes over its own input. Compress also deletes the source after success, so the temp file probably goes too. I could rename only the clashing sources, but appending the destination extension to the full name ("a.flv.mp4", "b.mp4.mp4") never equals the source. Always appending is simpler and uniform. ToDictionary still throws on duplicate source names, which is fine.

Sources with different extensions, like "a.mkv" and "a.flv", no longer collide on a shared temp path. A full temp name could still clash with a real file in the directory, but that seems unlikely. The comment has to describe the new naming. In the test, I'll make the second clip "b.mp4" and keep checking that only out.mp4 remains. I'll also probe the output duration and require it to be about 1.9–2.2 seconds, so both clips are really in the join.